The settings for how a mix's volume and reaction count are determined are muddled. They should come down to two clear choices: the value is either calculated by the software or predefined by the user. Volume computations that depend on these settings must behave the same under the new options.

In the measuring-volume calculation, the code looks at each incoming target whose source is this mix and whose target is also a Mix. If the target's `VolumeDetection` is `UsingIncomingAsComparison`, it adds the `TotalTransportedVolume` of the composition of `transport.Target`. If the target's volume is `Calculated` and its `ReactionCountDetection` is `Fixed`, it takes the fixed-count branch. That branch's comment gives count × volume per reaction plus the dead volume, for example 10 × 5 + 15 = 65. `MixVolumeDetection` and `MixReactionCountDetection` are now redefined with only `Calculated` and `Predefined`, so `UsingIncomingAsComparison` and `Fixed` no longer exist. Both mean "the user gives the value", so I map each to `Predefined`.

I keep both branch bodies unchanged and only rename the options they test. Other callers need the same renaming: the volume import filter sets `Components`, which becomes `Calculated`. I also need to check whether saved projects still load the stored enum values correctly. Tests should cover two cases. A `Predefined`-volume target mix should contribute its composition total. A `Calculated`-volume mix with a `Predefined` reaction count should give count × per-reaction volume plus the dead volume.